When the save file can't be read or its JSON is corrupt, loading throws. That skips the game's normal handling for missing save data and falls into a separate catch-all recovery path. Unreadable or malformed save files should go through the same recovery as any other failed load.

Right now the whole load runs inside one try. File.ReadAllText on _loadFilePath and JsonUtility.FromJson both sit in it, followed by an if(gameData==null) branch. A read or parse exception jumps straight to the outer catch. That catch logs the error, creates a fresh GameData, and then tries its own fallback: it parses path2 if that differs from _loadFilePath and exists, and news up GameData again if that still yields null. So there are two recovery routes, and an exception never reaches the null branch that was meant to deal with bad data.

I'll wrap just the read and parse in their own try/catch, log the exception, and set gameData to null. A corrupt file then falls into the existing null branch, which probably already handles recovery, though I still need to check what it does with path2. The extra path2 retry in the outer catch becomes redundant, so I'll reduce that catch to logging and a fresh GameData for failures elsewhere in the block. A test should feed a malformed save and check that it follows the same path as data that parses to null.